The sheet-title truncation hardcodes 29 as the maximum length. That duplicates the title limit the data source already defines, and the two copies can drift apart. Titles should be cut to the one shared limit, so a future change happens in one place.

Right now an empty title falls back to "Sage.X3.DS.Sheet". A title longer than 29 characters is cut with Substring(0, 29), and then the result goes through OfficeCodeChecker.EncodeRangePrefix. The 29 leaves room for a uniqueness suffix below 10 inside Excel's 31-character sheet name limit. The problem is that the number is a bare literal, used once in the comparison and again in the Substring call. I'll use SdataDataSource.TITLE_MAX_LENGTH in both places. Only this file changes, so that constant probably already exists, but I still need to confirm its value is 29. The inline comments keep saying 29, and they only stay accurate if it is.

The comparison stays strict, so a title of exactly the limit passes through untouched. I'm not moving the truncation relative to the encoding step. Whether encoding can lengthen a title is a separate question worth a look. A test should cover three cases: a title of exactly TITLE_MAX_LENGTH stays unchanged, one character longer is cut to TITLE_MAX_LENGTH, and an empty title still yields the default name.